The background log writer reads and removes the head of the shared log queue while other threads may be adding entries at the same time. This can corrupt the queue, drop entries, or write the wrong one. Queue access from the writer should be properly synchronized so that logging stays reliable under concurrent use.

Right now the writer loop checks LogQuque.Count() and LogQuque[0] without any lock. It then reads LogQuque[0] twice, once for DeviceIp and once for LogDetail, and finally calls RemoveAt(0). Producers probably add entries under log_lock, so these unlocked reads and the removal can race with them. The list may be in the middle of a resize, or the head read can tear. I want to take log_lock only briefly. Under the lock I copy the head into a local. I then write the file outside the lock so that slow disk I/O never blocks producers. After a successful write I take the lock again just to remove index 0. That keeps the existing comment's retry-on-failure behaviour. Locking across the whole write would be simpler but would stall every logger during I/O.

This is only correct if index 0 is still the same entry when I remove it. That holds as long as nothing else removes from the front, so I need to check that this loop is the only consumer. A null head still gets skipped, as before. A test should run many producers concurrently and verify that every entry is written exactly once, in order, with no exceptions.